In the win panel's new-best-score branch, the pulsing colour effect on the new-best-score text is toggled through a throwaway local variable. Fold this into a single statement so the intent reads directly, with behaviour kept exactly as it is.

Right now, when the new-score presentation runs, I fetch the LerpColor component from newBestScoreText's game object and store it in a local called lerpColor. Then I set its enabled flag to whether isNewBestScore is true and score is greater than zero. The local is used only for that one assignment, so it adds a name without adding meaning. I'm chaining the GetComponent call straight into the enabled assignment. The condition stays exactly the same, including the strict comparison score > 0.

One edge case is worth noting. If the LerpColor component were missing, both forms would throw on the null reference in the same place, so nothing about failure behaviour changes. No other code depends on the local. A test, if any, should check that the effect is enabled only for a new best with a positive score and disabled otherwise.